The chip view misbehaves in three ways. A colour map smaller than the visible chip region covers only part of the chip instead of being stretched over all of it. After a group of ROIs is removed at once, the view still treats a removed cursor as selected, so later actions such as "select all" can fail. And clicking on a ROI border without dragging leaves the view stuck in a resize mode, so later mouse moves and clicks keep changing that ROI. All three should behave as users expect.

The map rendering sizes its output bitmap from the incoming map, as bm.Width times sensorSize.Width and bm.Height times sensorSize.Height. A 13×13 map therefore produces an image scaled to 13 sensors, not to the chip region. I want the output sized from visibleChipRegion, so the nearest-neighbour draw stretches any map over the whole region. A test should paint a small map one colour and check a pixel far into the chip, such as sensor 59, for that colour.

The bulk-removal handler copies the keys and drops every cursor whose id is in obj.IDs. It deliberately raises no per-cursor events, but it also leaves SelectedROICursorID unchanged. Later code that indexes roiCursors[SelectedROICursorID] would then probably hit a missing key. After the loop I reset the selection to -1 if the dictionary no longer holds the selected id. This keeps the no-events contract, and the comment should say so. A test can remove all ROIs and then press the "select all" toolbar button, expecting a single SensorSelectionRoi covering the whole chip.

In OnMouseUp, the four moveROI…Border flags are cleared only inside the branch that commits a resize. That branch sits under a check that is probably roiCursorChanged. So a click on a border with no drag never reaches it, and the flags stay set for the next move. moveROI is already cleared unconditionally after that block, so I move the border flags next to it and keep the commit logic as is. A test should click a left border without dragging, move the mouse, click elsewhere, and assert the ROI's SensorRegion is unchanged.